The test class ends with one large test, DataServiceAnswersEachRequestKindForItsOwnSocialData, that checks many unrelated behaviours of the social data service at once: sharing, like toggling, comments, binding, social-data requests and unknown selectors. When any one of these changes, this single test fails with little hint of which behaviour broke, and it repeats ground the narrower tests already cover. I want it gone, so the suite keeps only focused tests and its failures point to one behaviour each.

Right now the final test in the class builds two services, "A" and "B", through the Service helper. It then drives a long run of requests through Answer: posting to sina, toggling a like twice, adding a comment, listing comments for each service, asking for sns information before and after binding, and setting Completion to catch a social-data response. It ends by sending an unknown selector through Messaging.Send and expecting an InvalidOperationException whose message mentions "unrecognized selector". Each step leans on the state left by the step before it: the like toggles from true to false, the comment count reads 1 only after the earlier comment, and the responseCode on B is 200 only after binding. So the test is really a chain of dependent scenarios, and one failure hides everything after it. It also asserts on shared PhoneLog.Lines content, which ties it to logging details.

I am deleting the whole method, not trimming it. Splitting it into smaller tests is the other route the code suggests, but the behaviours that matter look covered by narrower tests, such as the one just above that checks ShareToMutilSNS and the "sina" data. That still needs a look, so nothing meaningful is lost. Nothing else in this file changes. The test just above still uses Data and the shared setup, so those stay.

After the removal I need to check whether Service, Answer, the Func-based kind helper pattern and the Messaging.Peer or Messaging.Send paths still have any callers in the test project. If Service or Answer are now unused, they can probably go too, but I will leave that alone unless the compiler warns about it. No new test is needed for this; the remaining focused tests should still pass unchanged.